The Postgres DAL no longer lines up with the current storage abstractions, so it does not build cleanly. It refers to an enum member, `EProvider.Postgresql`, whose spelling differs from the one the storage code switches on, `EProvider.PostgreSql`. It still has a `using` for a utility namespace. The tuple element names on `GetLinksMany` also differ from the other DAL implementations, so it is easy to pass a link's endpoints in the wrong order. The Postgres DAL should compile, report its provider correctly, and take link pairs under the same from/to naming as the SQL and in-memory DALs.

Right now the Postgres `Dal` exposes `Provider => EProvider.Postgresql`. `DbAddressSpaceStorage` switches on `dal.Provider` and already has `case EProvider.PostgreSql`. The SQL DAL reports `EProvider.Sql` and the in-memory one `EProvider.Memory`, so the Postgres member has to use the `PostgreSql` spelling. Otherwise it does not compile, or it falls outside the branch that runs the Postgres address-space creation step. The old `Valnevia.Utils.DB` import goes as part of the same cleanup. Bringing in the models namespaces probably makes `ObjectData` ambiguous, so I pin it with an alias inside the namespace block to `Models.Objects.ObjectData` instead of spelling out full names at every use. Whether some other `ObjectData` still collides needs a compile to confirm.

The signature of `GetLinksMany` currently names its tuple `(objFromId, objToId)`. The SQL DAL uses `(FromId, ToId)` and the in-memory one uses `(parentObjectId, childObjectId)`. That last pair is misleading, because the in-memory comment says the first element must match `IdobjectFrom` and the second `IdobjectTo`. I am renaming all three to `(fromObjectId, toObjectId)`. Tuple names do not change binding, so callers keep working, but the intent becomes obvious. In Postgres the pair goes into `NewLinkData(0, from, to)` and then to `GetLinksByFromTo`. Only the names change there; the order stays the same.

A test should pin down that each DAL reports the expected provider. It should also check that `GetLinksMany` given the pair (from, to) returns the link running from→to and not its reverse. Ideally the in-memory DAL runs as the reference case.